Reading the register protection flag from a device reports the result as "Registered" or "NotRegistered". That wording says nothing about what the flag does, and anyone reading the code or the result can misread it. When the coil is on, protection is set and writing registers is forbidden. When it is off, writing is allowed. The read should report exactly that, so callers can decide whether a write may go ahead. Failures should still come back as Unknown. At the same time, the progress-report codes used for logging should have clear, correctly spelled names that are shared across the exchange classes.

Today the read routine sends a read-coils command, validates the answer, and casts the first value to a bool. It then sets `_tempConfigurationState` to `ConfigurationState.Registered` when the coil is on and `NotRegistered` when it is off. `GetProtectionFlagValue()` blocks until the read ends and returns that state. On a timeout, a wrong answer, or an exception it returns `Unknown`. The logic is sound, but the names are wrong. The coil is a register protection flag. "Registered" suggests licensing or enrolment, not whether writes are blocked. A caller deciding whether it may write settings has to remember that Registered means blocked.

I'll map the coil to `ConfigurationState.Forbidden` when it is on and `ConfigurationState.Allowed` when it is off. I'll rewrite the inline comment and the summary on `GetProtectionFlagValue()` to match. I still need to check that `ConfigurationState` has those members, or add them. I also need to find every consumer that compares against `Registered` or `NotRegistered` for this flag and move it to the new values. Any caller left comparing against the old members would quietly take the wrong branch, so that search has to cover the whole project. I'm keeping the coil polarity exactly as it is. Only the meaning attached to each side changes, so on still means the flag is set.

The failure paths stay as they are. A validation failure discards both buffers and logs "Ответ не соответствует команде". The loop then logs that the flag could not be read, and the code comment says a timeout or wrong answer always yields `Unknown`. The catch block logs to both the COM exchange log and the event log and sets `Unknown`. The early return when `TryOpenComPort()` fails only logs a message. I'll leave that behaviour alone here, but I should check what state the caller sees in that case.

The second part is the progress-report codes. Every `ReportProgress` call casts a member of `ReportPorgressBackGroundWork`. That name is misspelled, and its members, `WritingLogMessageIntoComEntityLog` and `WritingMessageIntoEventLog`, are long-winded. I'll introduce `WorkerReportID` with `LogEventLogMessage = 0`, `LogComExchange = 1` and `SetDisplaySettingValue = 2`. Each member's doc comment names the argument type it carries, which documents what `BaseExchangeEntity.ReportProgressProcedure` expects. Keeping one shared enum beats renaming members in place or adding per-class constants, because several exchange classes report to the same handler. The device-address reader makes the same calls and has to switch at the same time.

The risky part is the numeric values. The progress handler switches on the integer cast back from `ProgressPercentage`. If the old enum numbered its members differently, or the handler still casts to the old type, COM messages could end up in the event log or be dropped. I'll update `ReportProgressProcedure` and every other `ReportProgress` caller. If nothing else uses `ReportPorgressBackGroundWork`, I'll delete it so a stale reference fails to compile instead of misrouting messages. The display-update path that will use `SetDisplaySettingValue` needs the same check.

For tests, I want three things pinned down through a fake port. A valid answer with the coil set should make `GetProtectionFlagValue()` return `Forbidden`, and a cleared coil should return `Allowed`. A malformed answer, a timeout, or a thrown exception should each return `Unknown` and never a value left over from an earlier read. A separate test should send one report of each kind through `ReportProgressProcedure` and check that each lands in the right log.